The last remote desktop user lookup is wrong. It never recognises logon events whose logon type is 10, and when it does find an event it reports the wrong account. It should report the user and domain that actually logged on over RDP, so the reported user is accurate.

The lookup filters the Security log results for events where any property equals "10". It calls ToSafeString on each EventProperty object, though, not on its Value. The property's value never takes part in the comparison, so the filter probably matches nothing and the logon-type check doesn't work. The fix is to compare v.Value.ToSafeString() against "10". I keep the same Any-based match over all properties rather than pinning a single index, so the detection behaves as before apart from now reading the value.

The username is built from Properties[1] and Properties[2]. Going by the index list in the comment, where index 0 is SubjectUserSid, those look like the subject fields, meaning the account that requested the logon, not the one that logged on. I'm switching to indices 5 and 6, which in that list should be the target user and domain; I'll confirm against the comment. A test should feed a type-10 logon event with distinct subject and target names and check that the result is "targetUser / targetDomain".